In the detail list's search form, Find Next only matches on a note's subject. A note whose body contains the search text is skipped, so the user never lands on it. Find Next should also find matches inside the note's detail text, select that note and focus the matching detail row, in the same order as subject hits. This should also work when the tests run on Unix.

As far as I can tell, the search behind `DetailListSearchForm` walks the rows of `DetailListControl` and tests only the visible subject. The existing test passes because only "Middle roller" and "Newest roller" contain the term. Text held in a note's detail rows is never searched. I want the match logic to also cover the detail view's "Summary" column, which shows a "Note" row and then the body. On a hit in the body, the search should select the owning item, open its detail view and move `FocusedRowHandle` to the matching detail row. Selecting the parent item alone is not enough, because the user still could not see which line matched.

I'll change the "Oldest" note's text to "a roller" so that the first Find Next hits a note through its body alone. The test then checks that `SelectedItem` is "Oldest", that detail rows 0 and 1 show "Note" and "a roller", and that the focused detail row is 1. After that it still expects "Middle roller" next, so the order of hits stays the same. Opening the detail view makes the grid measure wrapped text through `EstimateLength`, which calls into GDI32 and probably fails on Unix. There I'll return `line.Length` and let `PreciselyMeasureLength` find the fit.